The Central Server unattended agents view in the admin console no longer lines up with the shared exception-handling code. The post-exception action it passes when showing the error dialog after a failed refresh, approve, block or delete is probably no longer defined under that name. References to the console's string resources also need to resolve unambiguously. The view should build again and behave as before: show the error dialog, let the user carry on working, and refresh the grid afterwards.

In this view, four catch blocks log the failure and call AppExceptionHandler.ShowThreadExceptionDialog with ExceptionHandler.PostExceptionAction.ContinueApplication. They are the agent-list refresh and the approve, block and delete endpoint actions. The sibling views that change with this one move from None, DisplayDialog and Ignore to a single PostExceptionAction.Continue. That suggests the enum now offers Continue as the "show the dialog and keep running" value, and ContinueApplication is probably no longer available. In every one of these call sites the intent is to keep the application running, so Continue is the right target. I am not looking for a closer one-to-one match.

The other need is the Resources name. The other views add an alias binding Resources to TelneLor.Server.AdminConsole.Properties.Resources. That is probably because some imported namespace now brings in a second Resources type, or may do so. I add the same alias here rather than fully qualifying every Resources use. It keeps the call sites unchanged and matches the neighbouring files. It is also harmless if nothing in this file is currently ambiguous.

Nothing else in the control flow changes. After the refresh catch, agentList.Clear() still runs. After approve and block, RefreshGrid(selectedRows) still runs. After delete, selection is still not restored. A test, or at least a manual check, should confirm three things. The file compiles against the current ExceptionHandler. A forced exception in each of the four operations shows the dialog and leaves the console usable. The grid is still refreshed afterwards. Any other callers in the project still using the old enum names need a look as well.